When registrations are imported, a semester whose exam fee is defined once for every branch (branch 0) fails to match any real branch. The registration then finds no fee. A branch that has no fee of its own for that semester and exam type should use the all-branch fee instead.

Today the data layer loads the fee lookup straight from tblExamFee, keyed on CourseId, BranchId, SemesterId and ExamType. A row stored with BranchId 0 is meant for every branch, but it never equals an actual student's branch, so the lookup misses it. I want to fix this in the query rather than in the import loop, so the lookup code stays unchanged. I join tblExamFee to tblBranches on the course, accepting either the exact branch or 0. I keep a branch-0 row for a branch only when that branch has no fee of its own for the same semester and exam type. That way a branch-specific fee always wins, and the branch-0 fee only fills gaps.

The test removes branch 1's regular I Sem fee and turns branch 2's into a branch-0 fee of 900. It then imports the NoFee sample and expects one registration imported. The receipt for 25A01 (CSE) should show R:900.00. A test where a branch keeps its own fee alongside a branch-0 row would probably also be worth adding.